On SQLite-backed installations the mobile document lists come out wrong. In the inventory count list overview, the "Lagerplätze" label shows a number or nothing instead of text like "12 Lagerplätze". In the open document list, the filter that should keep documents locked by the current user does not work. Both queries use SQL Server's `+` to join strings, and SQLite treats `+` as numeric addition. Both lists should behave on SQLite the way they do on SQL Server. Separately, one of the header lookups reads the user's view outside the caller's transaction and should run inside it.

Today the SQLite query for inventory count lists, `defaultIVBelegeSqlite`, builds Feld2 by casting the place count to text and joining it to ' Lagerplätze' with `+`. In SQLite `+` is arithmetic. Both sides get converted to numbers, so the label disappears and the field holds a number instead of the intended text. The fix for this constant is simple: it is already SQLite-specific, so I switch the operator to `||` in place.

The per-user open document query is harder. It is built as one interpolated string and used for every engine. Its lock filter uses `replace(InBearbeitung, '\', '') like '%' + @user + '%'`. On SQL Server that builds a LIKE pattern around the user name. On SQLite the same expression becomes a numeric addition, which probably yields a number and not a substring pattern. The LIKE prefilter then matches the wrong rows. The comment says the exact per-user check runs after loading, so wrong rows could slip through to that later step, or correct rows could be dropped before it ever runs.

For this shared query I could split it into two whole query strings, one per engine. But the rest of the text, with the view name, the `standortFilter` and the `GetSortierung` ordering, would then be duplicated. Instead I keep one template and, when `conn.DBEngine()` reports `DatabaseEngine.SQLite`, replace the exact fragment `'%' + @user + '%'` with `'%' || @user || '%'`. This is a targeted string replace. If someone later changes the spacing of that fragment, the replace silently stops matching, and a test should guard against that. I also have to make sure the replacement cannot touch the interpolated parts. The view name, the sort expression or `standortFilter` would have to contain that exact fragment, which seems unlikely, but it is worth a glance at `GetSortierung` and at how `standortFilter` is built. If `standortFilter` itself builds a pattern with `+`, it needs the same treatment.

While here, I fix `GetErfassteBelegeHeaders`. It calls `ExecuteScalar` for `IstBelegView` without passing `trans`, even though the method receives one. Running a command outside an open transaction on the same connection can fail on some providers and can miss data that is not yet committed. Passing `trans` makes it consistent with the other queries in the method.

Edge cases: a null user in the SQLite concatenation gives a null pattern. In SQLite, `'%' || NULL` is NULL, so LIKE returns NULL and only rows with `InBearbeitung IS NULL` pass. On SQL Server, `+` with a NULL operand also yields NULL by default, so the behaviour should match there. Backslashes are already stripped by `replace`, and that does not change.

Tests should run the IV headers query against a SQLite database and check that Feld2 equals the count followed by " Lagerplätze". On the same database, the open-documents query should return a document whose `InBearbeitung` lists the current user among others. It should exclude one locked only by another user, after the post-load check. There should also be a check that the SQL Server path still uses `+` unchanged.